Several wrapper methods in the backup engine host use local names that say nothing about their contents or are plainly wrong. In WRuleAdd the rule-type array is named as if it held post-backup types. WBuEngGetBackupList uses opaque temporaries for the native name and path buffers. WBuEngGetListOfBackupSets calls a count of backup sets a byte-array length. A comment in the backup run refers to something that does not match the retry-rule logic beneath it. Readers are misled about what these values mean. Please make the names and the comment describe what they hold, with no change in behaviour.

These wrappers marshal arguments to native entry points, and a few locals have names that point the wrong way. In WRuleAdd, the single-element int array that carries the rule type (0 for file, 1 for folder, per the method's own comment) is called argPostBackupTypes. Nothing about post-backup is involved; it is just the type array that matches argPaths. I'll rename it argTypes so the pair reads as parallel type and path arrays going into RuleAdd.

In WBuEngGetBackupList, utemp1 and utemp2 are the two IntPtr out-parameters that BuEngGetBackupList fills. Afterwards they go through IntPtrToStringArray<char> with backupCount to produce OutputFileNameArray and OutputFilePathArray. So the first is the native file-name buffer and the second is the native file-path buffer. fileNamesPtr and filePathsPtr say that directly. Because they are passed by ref in the same positions, renaming them cannot swap the buffers, and it makes a future swap of the two arguments obvious. It does not change any call.

WBuEngGetListOfBackupSets has the most misleading name. ByteArrayLength starts at 1, sizes the placeholder array passed to StringArrayToIntPtr, is passed by ref to the native call, and on return is used as the element count for IntPtrToStringArray and for the output array. It is a count of backup-set names, not a byte length. Anyone who read it as bytes might be tempted to divide by the character size or similar. backupSetNameCount matches every way it is used. I'm keeping the Int32 type and the initial value of 1, since the native side probably relies on that starting value and the placeholder allocation uses it.

The comment before the retry branch, "back up remote given the retroIcl", doesn't match the code, which checks retryRuleCount > 0 and logs that it is switching user context to back up remote files. "given the retry rules" describes that condition. I'm leaving the log text unchanged because it may be relied on when reading logs.

I considered going further: renaming tempRootPtr, sbackupSetNames, OutputBackupsetNameArray, or the PascalCase out-parameters OutputFileNameArray and OutputFilePathArray. I'm staying narrow on purpose. The parameters are part of the public method signatures. Renaming them could affect callers that use named arguments, and possibly any interface these methods implement. That still needs a look before anyone touches it. Local variables and a comment have no effect outside each method body, so this pass can't break binding, serialization or P/Invoke marshalling. Marshalling depends on position and type, not on managed local names.

Every rename is local, so there is nothing to change in other files. I only need to make sure each old identifier is fully replaced inside its method, including the condition that tests ByteArrayLength > 0 and the sizing of OutputBackupsetNameArray. On testing: behaviour has to be identical, so the existing coverage for rule addition, backup listing and backup-set enumeration should pass unchanged. If tests exist that stub the native calls, the useful checks are these. Names and paths from BuEngGetBackupList must land in the right output arrays. The backup-set count returned by the native call must size the resulting array. A zero count or a null pointer must still skip the conversion. A clean build with no unresolved identifiers is the main check.